When saving worksheet event statuses fails partway, the database transaction is rolled back but the in-memory data keeps the partial save. Pending edits then look saved and a retry skips them. After a failed save, the data should match its state before the save.

Right now the save opens a transaction, points `worksheetEventStatusTableAdapter` at the connection and transaction, and runs the updates. On any exception it calls `transaction.Rollback()` and rethrows. The rollback only undoes the database side. Table adapter updates probably call AcceptChanges on each row they write and may fill in generated keys. So if a later step fails, `worksheetEventStatusesDataSet` is left with rows marked Unchanged that never reached the database. A retry would not send them again, and the user's edits would be lost without any error.

I plan to take a `Copy()` of the dataset before the try. In the catch, after the rollback, I `Clear()` the live dataset and `Merge` the copy back before rethrowing. Copy keeps row states and original versions, so Added, Modified and Deleted rows are pending again. I am choosing this over turning off accept-changes-during-update per adapter because it is one local step and works for every table the save touches. The cost is a full copy on every save. Clear and Merge keep the same dataset instance, so existing bindings should still hold, though that needs a look. A test should force the second update to fail, then check that the rows are still Added or Modified and that a retry writes them.